When no page is selected in the comic editor (the selected page index is -1), several page commands still behave as if a page were selected. Delete page and move-page-down remain enabled, and duplicate page runs with nothing to copy. These commands should be disabled or do nothing until a page is actually selected, so users cannot trigger them against no page.

Right now DeletePageCanExecute only checks that more than one page exists in ComicDocument.Current.DocElements, so the command is enabled with nothing selected. MoveDownCanExecute compares SelectedPageIndex with Count - 1, and its own comment admits that -1 counts as movable, since -1 is always less than that bound. duplicatePage_Click reads SelectedPage and goes straight into ComicDocument.Current.AddElement(), probably copying from a null page afterward. The root cause is the same everywhere: -1 is never treated as "no selection".

I'll add SelectedPageIndex >= 0 to both CanExecute handlers, keeping the existing bounds. For the duplicate click handler, which isn't command-gated, I'll return early when SelectedPage is null, before any new element is added, so no blank page gets created. The move-up and other page handlers probably need the same look, but I'll leave them unless they show the bug. Tests should cover: delete and move-down disabled at index -1 even with several pages, move-down still disabled on the last page, and duplicate with no selection leaving the page count unchanged.